The test steps duplicate the click-and-wait sequence that gets the app to the state where the circles are drawn. Both the dialog helper and the right-click test repeat it. Collapse the duplication so the sequence lives in one place and tests stay readable.

Right now `Up_to_the_dialog` does a left click, waits until pixel (2, 150) is `colour_17`, does a right click, waits until pixel (210, 155) is `yellow`, then left-clicks and returns `run.Dialog()`. `Right_click_draws_the_circles` repeats the same four steps inline. The only difference is that it wraps the last wait in `Assert.True` instead of ignoring the result. I'll pull those four steps into a void helper, `Up_to_the_circles`, and have both callers use it. The dialog helper then keeps only its final left click and the dialog return.

The test loses the `Assert.True` on the `Run.Until` result. To keep the check, I'll assert directly afterwards that pixel (210, 155) equals `yellow`. If `Run.Until` gives up without reaching yellow, that assertion still fails, so the test's meaning is probably unchanged. The existing corner and edge pixel assertions stay as they are. Other steps may share this prefix too, and those still need a look.